Several game scripts compare boolean flags against a local variable that is always true, for example `firstPhrase == isTrue`. This adds noise and makes the conditions harder to read. The scripts should test the flags directly, and the game's behavior must stay exactly the same.

In monologTextScript.Update, a local `System.Boolean isTrue = true` is declared every frame. It is used only to write checks such as `firstPhrase == isTrue`, `watching == isTrue` and `ableCount == isTrue && watchTime >= waitingTime`. For a plain bool, `x == true` gives the same result as `x`, so the local adds nothing. Dropping it and testing the flags directly keeps the logic the same and reads better. I also considered keeping the variable and only renaming it, but it has no real purpose, so removing it entirely is the cleaner fix.

The same pattern appears in doorUnderFloor, medScript, takeEmptyCinemaPuzzle, takeMachineLoot and docScript, where it is sometimes a `var w = true`. It should be cleaned up the same way in each. In takeEmptyCinemaPuzzle, the `.active` properties are probably plain bools too, so dropping `== isTrue` should not change anything there. There are no new edge cases to cover. A quick playthrough should confirm that the greeting line and the phrase progression still fire as before.